Editing a real party's ideologies or founding year and then pressing Revert does not bring back its original values. The edits seem to leak into the party's source data, so the "original" is already changed. Revert should fully restore a real party's content.

When a real party has no Time yet, or when it is reset to its data, the code assigns Party.Time straight from Party.Data.Time. That is a reference copy. Editing the founded year in the party settings then writes into the shared object inside Lib.Parties, so Revert reads back the edited value. The party's constructor likely has the same problem: it assigns Time by reference, and Ideologies only gets a shallow ToList, which copies the list but keeps the same element objects whose Number changes. Achievements in Statistics also share Lib.Achievements objects, which is probably why a statistics reset fails to clear what this session unlocked.

I want each place that copies from library data to take a deep copy, using DeepCloneSerialization, rather than making Data read-only. Editing in place is how the UI works. A test should edit a real party's ideologies and founded year, confirm the edit, then Revert. It should check that the ideology numbers and Time.startYear match the values saved from Lib.Parties[0] before the edit.